Programs and screens that set lighting through the registry handlers can already drive the other board controllers, but the Nuvoton 7B12 and 7B16 board controllers have no way to take a single header's colour, mode, speed and brightness. A request aimed at one of their headers is not written into the report that the board-wide send pushes out, so those boards do not follow. The 7B12 path must accept both its own header names and the board's general device names. The 7B16's own header names must reach the headers they stand for.

Right now this class has no entry point for a 7B12 or 7B16 header. The two controllers keep their whole lighting state in the byte arrays Nuvoton_7B12_Data and Nuvoton_7B16_Data, and Set_AllBoard probably sends those arrays as they are. The startup code now also creates the SDK, OLED, VGA OLED and Razer handlers, and it calls InitData on the 7B16 controller. Those callers need to change one header and then let Set_AllBoard send the result. So I only need to stage the change in the array here, not write to the device.

Both reports use the same layout: a leading byte, then one 10-byte block per header. Within a block, mode comes first, then R, G and B, then a speed/brightness byte. I'll put that shared part in one helper, StageNuvotonBlock, at offset 1 + block * 10. The two boards differ in two ways, and each gets a thin wrapper. The 7B12 packs brightness << 2 | speed into that single byte. The 7B16 puts speed << 2 there and writes brightness << 2 separately, at block * 10 + 10, which is the block's last byte. On the 7B16, _7B16_RAINBOW, _7B16_WATER and _7B16_JRGB2 are mapped onto the JRAINBOW, JCORSAIR and JRGB2 blocks. The 7B12 wrapper takes a plain Enum, because its caller may pass either a Nuvoton_7B12_MCU.DeviceName or a board EnumDeviceName, and values 5 to 15 name the same blocks. The parameters deviceNum, saveSet, colorSelection and power are not used. I keep them so the signatures probably line up with the setters for the other boards.

The main edge case is a block past the end of the report. The helper returns false when offset + 9 is at or beyond the array length, and it writes nothing in that case. The 7B16 wrapper writes brightness only when the helper succeeds, so it cannot index out of range. I am also adding the b7B12_Special flag for the case where a 7B12 card header is staged under the second name of its part. Whatever sets and reads that flag still needs a look.

Tests should check three things. First, that each header writes exactly the five bytes at 1 + block * 10, with both speed/brightness packings correct. Second, that the three 7B16 names land in their mapped blocks, with brightness in the block's last byte. Third, that an out-of-range block leaves the array unchanged.